The stock summary total (Query_库存汇总_合计) returns wrong or unfiltered totals whenever a category number is given. The category filter never reaches the server as classNumber. The totals should honour every filter the user sets, category included, so they match the summary list.

Query_库存汇总_合计 calls nowLib_Query_HuiZong_HeJi with the parameter names "libID,searchKeywords,shuLiangGuanXi,kuCunShuLiang,pn,ps,classNumber". The value array holds only five items: 仓库ID, 搜索关键字, 数量关系, 数量, 分类编号. The names probably pair with values by position. If so, 分类编号 goes out as pn, and nothing is sent for ps or classNumber. The existing comment already notes this mismatch. A totals query has no paging, so pn and ps do not belong here. The list version probably carries them, and the name string was likely copied from it.

I could add dummy page values instead, but that would still send paging to a call that sums everything. Dropping pn and ps from the name string is the honest fix. It leaves five names for five values, and I will drop the stale comment too. It is still worth checking how request_BizResult handles a count mismatch, and whether other call sites in this area have the same problem. A test should check that, with a category set, the request carries classNumber equal to 分类编号 and carries no pn or ps.